The RTF toolbar code no longer fits the members it calls. It reaches its own buttons through a generic `Item(...)` accessor, and it passes each created add-in button back to the add-in reference through that reference's `Item(nCounter)`. Both calls are probably the reason this part of the project no longer builds against the current toolbar and add-in interfaces. The editor should build again and keep its behaviour:
- Format-painter, bold, italic, underline, strikeout, bullet, alignment and super/subscript buttons check and uncheck as they do now.
- Add-in buttons still reach the add-in at the same positions.

This code builds the RTF editor's toolbar and keeps it in step with the text box. `CreateToolbarItem` adds the buttons. When `IsRTF` is set, the undo button is created and then hidden, so it still takes a toolbar position. `Textfeld_SelectionChanged` mirrors the selection's state onto the check state of the buttons:
- The font style buttons are updated only when `SelectionFont` is not Nothing.
- `ebBullet` follows `SelectionBullet`.
- One alignment button is checked through a `Select Case` on `SelectionAlignment`.
- The two offset buttons follow the sign of `SelectionCharOffset`.

`wsRTFToolbar_ItemClicked` and `FPainter` also set check states directly, for the format painter and for the super/subscript pair. Every one of these lookups goes through `Item(eButtons.x)`, sometimes written `Me.Item(...)`. The add-in loop in `Referenz` assigns each new button to `mReferenz.Item(nCounter)`.

The problem is the name `Item`. It is the usual name for a default or indexed member, and here it probably no longer matches the accessor the toolbar exposes for its buttons. It may also collide with an inherited `Item` that means something else. The lookup is keyed by button ID (the `eButtons` values), not by position, so silently binding to a positional `Item` would be worse than a build error. The hidden undo button shifts positions, and every add-in button shares the ID `ebAddIn` (-1). The reference's `Item` slot has the same kind of problem: what is stored there is the created add-in toolbar item, at the same 1-based position as in the loop. That slot probably has to be addressed under the reference interface's current property name, which I still need to confirm in `iBigeditAddin`.

I will call the toolbar's button-by-ID accessor by its explicit name, `ToolbarButton`, at every site. I will assign the add-in result to `mReferenz.AddInID(nCounter)`. I considered keeping a local `Item` wrapper that forwards to the new accessor, which would have left this file untouched. I decided against it. It keeps the ambiguous name alive and shadows whatever `Item` the base class provides. It would also make the `Me.Item` calls and the bare `Item` calls look different when they are the same thing. Renaming the call sites is mechanical and leaves the control flow exactly as it is.

Nothing about the logic should change, and I want to keep it that way:
- The `SelectionFont Is Nothing` guard still leaves the four style buttons in their previous state.
- In the alignment `Select Case`, only the matching button is set to True. Unchecking the others probably relies on the toolbar's own grouping, and I am not changing that.
- The `ebHochGestellt` branch has a redundant `ElseIf` that tests `SelectionCharOffset = 0` again. I am leaving it alone here, because this change is only about names.

Before I am done I still need to check a few things elsewhere:
- The toolbar base really exposes `ToolbarButton` taking a button ID.
- Its returned object has writable `Checked` and `Visible`.
- `AddInID` on the reference accepts the object `CreateToolbarItem` returns.
- No other file in the project still calls the old `Item` on these types.

A test should pin down the following:
- Moving the selection over bold, italic, underlined and struck-out text checks the matching buttons.
- A selection with a null `SelectionFont` leaves those buttons unchanged.
- Each alignment value checks its button.
- A positive, negative or zero `SelectionCharOffset` gives the expected pair of states for the superscript and subscript buttons.
- Clicking the format painter twice checks it and then unchecks it.
- With a reference that has several add-ins, the created items land in the reference at the same 1-based positions, even though they all share ID -1 and the hidden undo button sits earlier in the toolbar.